In DialogPurlins, the purlin count boxes NPL and NPR are registered with the General unit type. The comment above them says counts are unitless, and other dialogs register their counts as Number. The count boxes should be registered as plain numbers so they match the comment and behave like the other dialogs.

In OnCreateDialog, DialogPurlins registers rexEditBox_NPL and rexEditBox_NPR through ThisExtension.DFM.AddUnitObject with EUnitType.General. The distance boxes DPL, DPR and DPRL take no unit argument, so they get the default unit type. The comment says the counts are unitless. Other dialogs register their count boxes with EUnitType.Number: NBR and NJP in DialogBracings, and NPL and NPR in the PurlinDialogs variant. General is probably not the intended kind for a count.

The fix is to pass EUnitType.Number for both count boxes and leave the distance registrations alone. I'm only changing the enum member, so the key strings "NPL" and "NPR" stay the same. That matters because OnSettingDialog and OnSetttingData exchange values through those keys. I still need to check whether this file's edit box designer settings, such as DataType, need a matching change, as DialogBracings got. A test should check that NPL and NPR are stored and shown as plain counts with no unit conversion. It should also check that a value of zero still round-trips.